In LevelManager, the level unlock and completion methods each copy currentLevel into a throwaway temp variable and then index with expressions like temp + 1. This hides which level is actually being touched. The indexing should read directly in terms of currentLevel, and unlock behaviour must stay exactly the same.

UpdateLevel, UnlockNextLevel and UnlockCurrentLevel all start by setting temp to currentLevel - 1. The first two then unlock level.data[temp + 1], which is just level.data[currentLevel]. The third marks level.data[temp], which is level.data[currentLevel - 1], as completed. So the next-level slot is reached by subtracting one and adding it back, and a reader has to work out the off-by-one in their head. I'll index with currentLevel and currentLevel - 1 directly and drop temp. Each index stays the same, and so does the levelData.no < 20 guard, so behaviour is unchanged.

In UnlockCurrentLevel the Level parameter shadows the level field. That doesn't change with this cleanup. A quick test should check that completing level n unlocks data[n] and leaves level 20 alone. The GameManager reward-coin temp gets the same inlining, with the same arithmetic.